The AddDiscussion form misbehaves when it closes under Mono. It calls Dispose next to Close after save, after a database error, and on cancel, and the cancel handler even disposes before closing. The form should close cleanly on every path, and the discussion list should still refresh.

Each exit path of this form calls both Close and Dispose. After a successful save it reloads SelectWindow through DiscussionSelect_Load, then closes and disposes. The catch block for database errors rolls back, shows the error box, then closes and disposes. btnCancel_Click disposes first and only then calls Close, which means Close runs on a form that is already disposed. For a modeless form, Close already disposes it, so the extra call does nothing useful at best. For a modal dialog, or under Mono's handling of forms owned through an MDI parent, it can tear down handles while closing is still underway. The plan is to keep Close and drop every explicit Dispose, rather than switching the order or guarding with IsDisposed.

In the same piece of work, DiscussionSelect stops going through this.Owner, because Mono makes the MDI parent the owner of the dialog. A test should open AddDiscussion from DiscussionSelect and check three things: that save refreshes the list, that cancel closes without an exception, and that the database-error path closes once. Whether a caller relies on the form being disposed after ShowDialog still needs a look.